When the preferences file is unreadable, loading falls back to the backup copy. But that backup is written in the same compressed format as the primary file, so reading it as plain text fails and users lose their settings to defaults. The backup restore should actually work.

In the fallback path the service checks for `PreferencesFilePath + ".bak"`. It reads the file with `File.ReadAllText` and hands the text straight to `JsonSerializer.Deserialize<AppSettings>`. The existing comment says why this breaks. The .bak file is the previous primary file, and save writes it in compressed form. Parsing it as plain JSON fails, so the "Restored preferences from backup" log line is never reached and settings end up at defaults. The fix is to read the backup with `File.ReadAllBytes` and pass the bytes through the same decoding helper that, probably, the primary load already uses. I should reuse that helper rather than write a second decoder, so the two formats cannot drift apart. I'll also update the comment to describe the format.

The helper's return is nullable, and I'm asserting non-null. If decoding yields null, `Deserialize` will throw. I still need to check that the surrounding try's handler catches that and falls back to defaults as before. A test should write settings twice so a .bak exists, corrupt the primary file, then load. `CurrentSettings` should match the backed-up values, not defaults.